A Rookie (rank 0) who has killed some zombies does not see correct rank progress in the rank panel opened from the rank icon. A Rookie's kills count from 0, so 15 kills toward Private should read "15/50". Players need accurate progress toward the next rank.

GetZombieKillCount reads the next rank's killRequire inside a try, then immediately overwrites it with rankList[rankIndex - 1].killRequire. At rank 0 that index is -1, so the lookup throws and the catch sets returnData to -1. That is the same value that means "top rank, no next rank", so a Rookie is probably handled like a maxed-out player. At higher ranks, the overwrite also discards the next rank's requirement for reasons that are unclear. The second assignment is the fault, so I drop it and keep only the next-rank lookup. Then -1 comes only from running past the end of rankList. I also rewrite the comment to say what the count means: kills since the current rank's start, which at rank 0 is the total, and 0 at the top rank.

The RankUp test should pin this down. As a fresh guest, I add 15 kills and open RankIcon. I assert that progressLabel reads "15/50", then close the panel and tap to play. I cut the later kill batch from 49 to 34, so the test still reaches 49 total before the single kill that must promote to Private. The rest of the rank-up checks stay as they are.